The score value class breaks the equals/hashCode contract. Two values that equals treats as equal, such as Integer 2 and Double 2.0, or numbers within tolerance, usually get different hashes. Hash-based sets and maps then treat equal scores as distinct. Equal values must always hash the same.

Right now hashCode returns value.hashCode() for a non-null value and 0 for null. The Number's own hash depends on its boxed type and exact bits. The existing doc comment says that equals compares values within a tolerance and across numeric types, so equal objects can land in different buckets. In HashMap or HashSet lookups, equals never even runs for them.

Normalising to a double before hashing does not fix this. Neither does rounding to the tolerance, because tolerance-based equality is not transitive, and two close values can still straddle a rounding boundary. So I am returning a constant 1 for every non-null value and keeping 0 for null. I assume equals treats null as equal only to null; I should check that against the equals implementation. The cost is that every non-null score shares one bucket, so hashed lookups degrade to linear scans. Correctness matters more here.

I also need to rewrite the doc comment so it describes the new behaviour. Tests should pin down several cases: Integer 2 and Double 2.0 hash equal, two values within tolerance hash equal, and a null value hashes to 0.